The SQL client data access code for counts and order lists is noisier than it needs to be. Almost every count method stores the scalar result in a throwaway local only to cast it on the next line. The order-list methods hold the reader in a local they use once. The notice insert keeps the ExecuteNonQuery return value in a variable that is never read. I'd like these methods tidied so each one reads as a single step, with no change in behaviour, return values or the order in which commands run.

Most of the count methods in this data provider follow the same shape. They set the command type, add any typed parameters such as @StartDate, @EndDate, @UserName, @TodayDate, @PayType, @SendType or @Status, open the connection, and assign `ExecuteScalar(command)` to `object result`. The next line returns `(int)result`. The two order-list methods assign `ExecuteReader(command)` to an `IDataReader reader` and pass it straight to `GetOrdersCollectionFromDataReader`. In each case the local is used exactly once and serves no purpose.

There is no bug to fix here. The problem is only clutter, repeated across many methods. The comments above each cast explain that the scalar has to be a boxed int, and the extra local pushes the cast further away from the call it depends on. Putting the call directly inside the cast, `return (int)ExecuteScalar(command);`, keeps the comment, the call and the cast together. For the readers, passing `ExecuteReader(command)` straight into `GetOrdersCollectionFromDataReader` reads the same way.

I considered pulling the repeated execute-and-cast into a shared helper, since the pattern appears so often. I decided against it for now. A helper would be a new name that callers have to learn, and it would tempt me to change how the conversion behaves. That is a behavioural question about null, DBNull and wider numeric results, and it should get its own change rather than slip into a tidy-up. Inlining the expression keeps every method's semantics exactly as they are. The existing comments about how the cast can throw stay where they are and remain accurate.

The main thing to check is that evaluation order does not change. In a few methods, for example the ones taking @PayType, @SendType, @Status, @UserName and @TodayDate, the parameters are added after `connection.Open()` rather than before it. That ordering is untouched. Every parameter is still added before the execute call, because the execute call is still the last statement in the block. Each call also still runs inside the same `using` scopes while the connection is open. For the reader methods, whatever `GetOrdersCollectionFromDataReader` does about closing or disposing the reader is unaffected, because it receives the same object. Whether that reader is disposed properly is a separate question I'd still want to look at in the helper itself.

The same cleanup applies in the notice provider. Its count method has an `object res` that I inline the same way. Its insert method stores `int res = ExecuteNonQuery(myCommand)` and never reads it, returning the value of the @NoticId output parameter instead. Dropping the assignment while keeping the `ExecuteNonQuery(myCommand)` call means the statement still executes and the output parameter is still populated before it is read. I should also scan the rest of the providers for the same single-use-local pattern so the style stays consistent.

Since behaviour must be identical, the useful tests are regression tests rather than new ones. Each count method should return the same integer for a known dataset, including the date-range, user-name, pay-type, send-type and status variants. Both order-list methods should return the same collections as before. The notice insert should still return the new identifier from @NoticId. If existing tests already cover these paths, passing them unchanged is the main evidence this is safe to merge.